The shared framework code that our domain model uses has been moved from the DProcess namespaces to DordaDor namespaces. This command class still points at the old DProcess names, so it will not build against the renamed framework. Bring it in line with the new namespaces and keep its behaviour the same.

This command's permission check gets an AppHelperEntityManager for TheEntityManager and reads the user principal. If IgnorePermissionChecks holds, it returns true. Otherwise it returns false when the current AppUser is missing or a null entity, or when that user has no security principal. In the remaining case it asks the principal about HasCommandPermission for its ID with AllowedToBuildChildControls. Three names in this file come from the framework: the using for ThirdParty.IdeaBlade, the fully qualified Security.UserPrincipal, and Core.Permission.CommandPermission. All three still carry the DProcess prefix, so each must change to DordaDor.

I keep the fully qualified names and only swap the prefix, rather than adding usings and shortening them. Security.AppSecurityPrincipal appears as a partly qualified name here, so pulling in DordaDor.Security could make Security ambiguous. That needs a look before trying it. The control flow stays as it is. Other command and entity files need the same rename. The DProcess3rdParty using elsewhere is a separate name and probably stays. A build is the main check. A permission test with ignoring and non-ignoring principals would confirm nothing changed.